The clinical review code still uses the old enum member names for preset types, 3D tool states and annotation types. Those enums are being renamed across the components, so this code needs to use the new names. Until it does, the 3D view's preset buttons and measure toggle will not build against the renamed enums.

Right now this file switches on activePreset.Type with PresetType.Color and PresetType.Multi to set the Color and MIP toolbar buttons. The measure toggle sets Single3DToolState.ANNOTATE with AnnotationType.ANNOT_MEASUREMENT_3D, and when unchecked it sets NAVIGATE. The shared enums now use descriptive names, so these references need to follow. Calcium scoring is moving the same way, for example eNavigating to NavigationState and eText to Text. I'll map Color to ColorPreset and Multi to MipPreset, ANNOTATE to MeasurementState and NAVIGATE to NavigationState. The 3D measurement type becomes Line3D.

Behaviour should stay as it is. The Color case still checks only the color button, the MIP case still checks only the MIP button, and any other preset type still leaves both buttons alone. I only rename the members and leave the control flow untouched. I still need to confirm that Line3D really corresponds to the old 3D measurement annotation. A test should pin down that checking Measure puts the 3D controller into MeasurementState with a Line3D annotation, and unchecking returns it to NavigationState.